The method that builds the local numerical score file path stores the combined path in a temporary variable and then returns it straight away. The variable adds nothing to readability. The method should return the combined path directly, with the same resulting path as today.

Right now the method gets a serializer for NumericalScore from _serialization using the serializerKind. It builds the path from three parts: the subject's directory, the serializer's directory name, and "scoresheetName.ext". It puts the result in pathToSaveNum and then returns that variable. The comment above says the file's existence is not checked. The temporary variable serves no purpose, so I will return the Path.Combine expression directly and leave everything else alone: the same serializer lookup, the same argument order, and the same String.Format pattern.

Nothing changes in behaviour. The path still is not checked for existence, and nulls or odd characters are handled exactly as before. No caller needs updating, because the signature and return value stay the same. A test only needs to confirm that, for a given subject directory, serializer directory name, extension and scoresheet name, the returned path equals the three-part combination.